When a recording is saved, the isolated storage file stream is opened, written, has its length read and is then closed by hand. If anything fails between opening and closing, such as the write or building the Recording entry, the stream stays open. That can leave the new file locked and a handle leaked on the phone. Saving should always release the file, even when an error occurs partway through.

Right now the save method creates an IsolatedStorageFileStream, writes stream.ToArray() into it, works out the next recording number from Recordings.Instance.recordings, builds newRecording with Size taken from file.Length, and only then calls file.Close(). Any exception before that Close skips it. Putting the stream in a using block guarantees disposal on every path. Size has to be read while the stream is open, so the number calculation and Recording construction go inside the block. newRecording stays declared outside, since Recordings.Instance.Add runs after the block. I keep the explicit Close inside; closing and then disposing is harmless. I am choosing not to change the double ToArray call, the numbering rule or the ISF handling in this method. Those are separate issues, and the numbering comment says the newest number can be reused after a delete.

The same cleanup applies in the delete path of the recordings list, where the IsolatedStorageFile store should also be disposed. A test should check two things. First, a normal save produces an entry whose Size equals the bytes written. Second, a failure during the write leaves the file closed, so it can be deleted or reopened afterwards.